Disposing the port while its unresponsiveness timer callback is running can throw an ObjectDisposedException from the tick. The reset attempt and the rearm in the finally block can both throw. Disposal racing with a tick should end quietly without an unhandled exception on the timer thread.

The timer callback makes a reset attempt inside a try block that already swallows one kind of failure. It then always rearms the timer in its finally block by calling m_timer.Change with UnresponsivenessTimeout and InfiniteTimeout. If Dispose runs while a tick is in progress, the reset work can hit disposed objects and throw ObjectDisposedException. The finally block's Change call also throws once the timer itself has been disposed. Both exceptions escape on a thread-pool thread and can bring the process down.

My fix has two parts. I catch ObjectDisposedException on the reset path. I also wrap the rearm in its own try/catch, so a disposed timer is simply not rearmed and the exception stays put. Checking a disposed flag before Change would still race with Dispose, which is why I catch instead. A test should dispose the port during a tick and confirm that nothing escapes the callback and the timer does not fire again.